The workflow tests never check what happens when a start or route carries a control value whose key has no definition. Today a WorkflowStartCommand sent with an unknown control key, or a WorkflowRouteCommand sent with a content entry nobody defined, has no test saying whether the request should fail and whether the item stays put. I want a test that requires such a request to be refused and leaves the item where it was: not placed in the first queue on start, still in the first queue and not in the second on route.

The workflow test class builds its queues through a helper that makes a QUEUE_CONTAINER, puts a VIRTUAL_INBOX under it, and nests the owner's node under that inbox with a raw INSERT into ss_nestings. Other test classes now need the same nesting (notifications whose inbox holds the user), so the factory is getting a shared NestAsync that wraps that exact SQL. I swap the inline INSERT for it so there is a single copy of the statement.

The new case covers both commands in one workflow, WF_UNKNOWN. First I post WorkflowStartCommand for the item with a control keyed NO_SUCH_KEY. I expect a non-success status and zero held in the first queue, so a failed start must not have placed the item partway. Then I start the item the normal way and post a forward WorkflowRouteCommand from First to Second. Its content has the identity entry plus a COMMENT value. I expect that key to have no definition in this workflow, and this probably needs a look at how the route resolves content keys. The route should fail, and the item should stay held once in First and zero times in Second.

I go through PostAsync rather than SendAsync and compare IsSuccessStatusCode. That probably lets me read the HTTP failure directly instead of a thrown exception, but the helpers' error handling still needs a look. Putting the status and the counts in one tuple assertion keeps the failure message readable. If the handler turns out to hand an item off before it validates values, this test will expose the partial move.